Building model payoffs for a fixed-rate leg fails: the leg has no indexes, yet the payoff loop asks how many indexes it has before looking at any cash flow, and that throws. Fixed legs should produce their constant payoffs, and floating legs should behave as before.

Right now nInd is read from indexes.Length once, before the cash-flow loop starts. For a FixLeg, indexes is null, so that read throws before a single flow is handled. Fixed flows never need the count anyway, because they become a ConstantPayoff built from the FixCashFlow's NumericalCoupon(). Only the else branch, which fills one ModelIndex per leg index, uses it.

I could fall back to zero when indexes is null, but that would hide a real missing-index problem on a floating leg. The simpler fix is to read the length inside the else branch, where it is actually used. This rests on a FixLeg's flows never reaching that branch, so I will note that in the comment and check which flow types a FixLeg can hold. A test should build payoffs for a FixLeg and get one constant payoff per flow with no exception, and show that floating legs still get as many model indexes as before.